When the total quantity (TQty) of an inpatient item is above 3000, the surcharge lookup matches no band and HD26015 is never picked. This happens for items other than KABI, KABIP and CLIN17, for example a TPN order with a quantity of 3001. The bands stop at 3000, so such orders lose the top-band surcharge. Any total above 2000 should take HD26015, whether billing runs for a single visit, a whole zone, or all zones, so large orders are priced the same way everywhere.

The surcharge selection walks a chain of upper-inclusive TQty bands. A total of 250 or less gives HD26011, and the bands climb through HD26012, HD26013 and HD26014. The last branch requires TQty above 2000 and at most 3000 to give HD26015, and the comment above the chain says outright that no band covers values above 3000. A quantity of 3001 therefore falls out of every branch and gets no HD26015 lookup at all. The same chain appears in three places in this file. I expect they are the three billing paths (single visit, zone-wide, all-zone), but I still need to confirm which caller reaches which copy.

The fix I want is to make the top branch open-ended: anything above 2000 takes HD26015. I could add a separate branch for values above 3000. But that would be a new band with no code of its own to map it to, and the requirement is simply that the highest band absorbs everything above 2000. Dropping the upper bound keeps the chain's shape and its else-if ordering, and the branches before it still catch everything up to 2000. I have to change all three copies the same way, or the runs will disagree. The explanatory comment also needs rewording, because it now wrongly claims nothing covers totals above 3000. The boundaries at 250, 251 and 1000 stay as they are. Exactly 2000 still falls to the lower branch, since that one is unchanged and comes first.

A test should give a TPN item (medType 1370) a total of 3001 and run it through each entry point: single visit, zone, and all-zone. Each run should show the item's own price code, HD26015, and 05220 as the billed codes. Running one case per path catches any copy I miss.